A failed ResVersion.Parse leaves the object half-updated: the major number can change even though parsing is rejected. Asking a never-parsed version whether it Equals a string can crash instead of answering false. A rejected parse should change nothing, and Equals should simply report no match.

Today Parse assigns MajorVerNo as soon as subs[0] parses, and only then checks subs[1] and subs[2]. An input such as "2.x.3" therefore returns false but has already overwritten the major number. Equals calls Ver.Equals(ver). When Parse has never succeeded, Ver is probably still null, so that call throws rather than returning false. I want to parse all three parts into locals first and assign MajorVerNo, SubVerNo and SubResVerNo only after every part is valid. For Equals, string.Equals(Ver, ver) handles a null Ver on either side. It still compares the raw text, as the doc comment says.

In the tests, a fresh ResVersion that fails Parse("1.2") must return false from Equals("1.2") without throwing. I also want to pin down that Utils.DecompressToStr throws when given a length, here 3, that does not match the compressed payload. That way a bad length fails loudly and does not return garbage. Whether it already throws needs a look.